The offline borrow/return upload form on the BookOutIn page posts back to the current page with only a query string. It should go to the dedicated offline upload handler page so that uploaded borrow/return data gets saved as intended.

The method that builds the offline borrow/return upload section writes a form with id editform whose action is the relative "?act=saveup". A query-only action resolves against the current page, so the submit goes back to BookOutIn itself. The form has a hidden studentdata field and an iframe named editbox, and the work of saving the upload probably belongs to a separate BookOutInLX.aspx page. I still need to check whether the current page handles act=saveup at all, and whether that handling is correct.

The fix is to point the action at "BookOutInLX.aspx?act=saveup" and keep the query parameter so that page can tell it is a save request. Everything else in the form stays the same, including the submit button that calls inputOK() and the sample-sheet link. I need to confirm that BookOutInLX.aspx exists in the same directory and reads studentdata. A test should submit the form and check that the request reaches that page with act=saveup.